The test scene builder leaves two gaps. The UI has no objective display, so tests cannot read the current goal's progress text from the canvas. The botanical garden's trees also stay visible after their reveal animation finishes. The built scene should behave like the game on both points, so that the island puzzle tests can drive it through the player's own actions.

The UI setup builds the modal menu, FactionPanel, effects, the building menu and the carrot, but nothing with an ObjectiveInfoDisplay. The objectives tests now look for it with GetComponentInChildren on the main canvas instead of adding one by hand, so it has to exist there. I am adding it as a Component named "ObjectiveInfo" next to the other UI pieces, after Effects. I'm giving it no extra wiring, so displayText probably has to be set up by the component or by Component<> itself. That still needs a check.

For the garden, each BotanicalTree gets revealAnimation = Anim(tree.gameObject, false). The setup sets only the animation and not disableGameObjectOnFinish, so the tree object stays active after its reveal finishes. I set that flag in the same loop rather than in a separate pass. The puzzle tests should check that, after frames are played until the reveal completes, the tree's GameObject is inactive and the objective text matches the wincondition's getProgress.